The spectrum plot control is hard to read in the places that format frequencies and load saved plots. GetCenterFrequency and GetObwString set a local to the invalid-frequency string at the top and only return it at the very end. They also hold each scaled value in a throwaway variable. LoadDataFromFile uses names like num, num2, num3, source, strArray and flag, which say nothing about what they hold. I want this code tidied so its intent is obvious to the next maintainer. The formatted output, the parsing, the error logging and the clearing on failure must not change at all.

Today GetCenterFrequency and GetObwString start by copying m_invalidFrqString into a local str. They then test the value against the GHz, MHz and kHz thresholds and a final Hz case, returning early from each branch. The GHz and MHz branches first store the divided value in num or num2 and then format it. Control reaches the last line only when no branch matched, and that line returns str, which still holds m_invalidFrqString. So the local only stands in for a field the code could name directly, and it makes a reader hunt for whether str is ever reassigned. It never is.

In those two methods I plan to return m_invalidFrqString directly at the end and to format the quotient inline in each branch. The division and the "f3" or "f1" format strings stay exactly as they are, and so do the " GHz" and " MHz" suffixes. Each branch still returns early, so ordering and behaviour are identical. Two thresholds need reading exactly: a value of exactly 1000000000.0 takes the GHz branch, and a value of exactly 1000000.0 takes the MHz branch. The kHz and Hz branches I leave alone apart from the shared invalid-string return.

LoadDataFromFile is where the names hurt most. num is really a success marker: it starts at -1, becomes 0 only after the header matches and every line parses, and triggers the error log plus clearing when it is still -1. I will call it loadResult. source holds the file's lines, so it becomes lines. strArray is the comma-split fields of one row, so it becomes fields. num2 and num3 are the x and y of each Point, and on the header row the two OBW marker values, so I will call them x and y. flag turns on at the "Mask Points" row and sends that row and every later one to m_specialDataSource, so it becomes isMask.

I am deliberately not fixing the quirks the comments describe. A blank or short line throws and the bare catch discards everything loaded so far. The "Mask Points" row itself is parsed as a point. Changing either would change what users see from existing files, and this task is only about readability. The comment near the end of the method mentions num by name, so I will reword it to refer to loadResult. Otherwise the comment would describe a variable that no longer exists.

Things to keep exactly as they are include the check that lines[0] equals "Spectrum" and lines[1] contains "OBW". Both series still clear before parsing, and VerticalMaskValue still resets to null. m_referenceVerticalValues is still set only when fields 1 and 2 are non-empty, and the row loop still starts at index 2. All renames are local to the method, so no other code should be affected, though a quick search is cheap to confirm nothing reflects on these names.

For tests, the formatting methods should be checked right at each threshold, for example 1e9 giving "1.000 GHz" and 1e6 giving "1.0 MHz" for OBW. A negative input should still yield m_invalidFrqString. For loading, a well-formed file with a mask section should fill both series and set the reference values. A file with empty OBW fields should load points but leave the markers null. A file with a short line or a wrong header should log the error and leave both series empty.